Two dialogs misbehave when things happen faster than the code expects. In the upload selection dialog, if I type a recipient and press OK at once, while the link information for that recipient is still loading, I get a message box instead of the upload going ahead. OK should wait for the loading to finish and then accept the dialog. Separately, a simulation with nothing to do leaves its progress dialog open until someone closes it by hand. The dialog should close on its own as soon as the simulation ends, however quickly that happens.

Both problems look like timing races between a background step and the form it reports to. In the selection dialog, setting the text of txtRecipients probably starts loading the link information, and the OK handler probably checks state that is only ready once that load finishes. Pressing OK early then falls into an error path that shows a MessageBox. In the simulation, InitSimulationWithUI probably signals the end before the progress form is shown, or before the form can act on it, so the signal is missed and the dialog stays open. I still need to read SelectionDialogUpload's OK handling and ProgressUI's simulation start to confirm where each race sits.

I want OK to wait for the pending load, not to be disabled while the load runs. A user who clicks at once should just get the upload. A disabled button would only move the same confusion somewhere else. For the simulation, the end signal should be remembered, so that if it comes before the form is shown, the form closes as soon as it appears. A timer that polls for the end would fix the symptom but add delay and another race. The edge case is an empty job list, where the work ends almost at once.

I'll add two tests. In the first, I set up a recent entry pointing at dataroom DR and a single job file. The driver fills txtMessage, sets txtRecipients to bob@example.com, and clicks btnOK in the same step. ShowSelectionDialog must return true, and no MessageBox may appear. If one does appear, the test dismisses it and closes the selection form, so a regression fails the test instead of hanging it. In the second, I use fresh settings, no jobs, and a SIMULATE report, with a driver that answers nothing, so only the simulation's own end can close the dialog. InitSimulationWithUI must return false, and the whole call must finish in under a minute.